Once the DG tab has registered an approved appeal for a procedure, a reviewer sometimes needs to correct only the DG observations. The reviewer clears the tab, lists again, picks the same row, edits the observations and saves. The test for the appeal flow stops after the first save, so this re-edit path is never covered. The test should show that the second save asks for confirmation once more, stores the new observations, and still leaves the appeal approved, with only one record saved.

The existing test drives the DG tab through the reflection helpers. It sets "PROCEDE" in txtObservDGdg, checks chkDesApelDG, and presses btnRegApelDG_Click. Then it reads ListTramRegApeladosDINDG("LM240001304") and asserts a single ApelacionTramite with sObservacionesDG "PROCEDE" and bApelacion true. Nothing covers coming back to an already-approved appeal. In that case the checkbox state is reloaded from the row rather than set by the user, so a save could quietly drop the approval or create a second record. I can't tell from the test alone whether the form handles this correctly. Writing the test will show it.

I'll extend the same scenario instead of adding a separate test, because the setup (registering, listing, approving) is already in place. After the first save I press btnLimpiarDG_Click and btnListarDG_Click. Then I invoke dgvListadoDG_RowEnter on the same row, as the earlier step does, change only the observations to "PROCEDE, CONFIRMADO", and save again. I deliberately leave chkDesApelDG alone, because the point is that reselecting the row restores it.

The assertions then need to change. Assert.Single must still hold, so the second save updates the record rather than duplicating it. sObservacionesDG becomes "PROCEDE, CONFIRMADO". bApelacion stays true. The expected message list gains a second identical "¿ Desea GRABAR …" prompt built with a.sIdTramApelac. That pins down the same appeal code being reused, and it shows that the confirmation is shown and answered Yes again rather than skipped.